Two problems show up in this business helper. When shipment tracking results come back, the XML built from them breaks if a tracking state, time or note contains a quote, ampersand or angle bracket. It also fails outright when the result has only a header table and no table of tracking records. Separately, in the catalog dropdown, items with sub-catalogs come out wrong: entries after a nested branch overwrite the wrong rows or land out of order. Tracking XML should always be well formed. A missing record table should just mean no records. The catalog tree should list every node in order.

In the tracking method, the XML string is built by joining raw values straight into single-quoted attributes: DocNo, Company, No, the "state" column, and each record's "time" and "context". Any apostrophe or ampersand in those values, which is likely in free-text memos, yields markup that will not parse. I'll pass every interpolated value through System.Security.SecurityElement.Escape. It is already in the framework and handles exactly the characters that matter inside attributes. I prefer it to rewriting the method around XmlDocument or XElement, which would be a larger change to code that otherwise works. The guard also reads Tables[1] after checking only Tables[0], so a dataset with a single table throws. I'll add a Tables.Count > 1 check so that case produces a root with only the traffic element.

In the catalog loading, both branches increment their running index (i in one, intRow in the other) and then call LoadSubNode for the current catalog. LoadSubNode probably appends the child nodes to ddlCatalogNo. Afterward the local counter still points just past the parent, so the next catalog's Text and Value assignment hits a slot that a child already uses. Resetting the counter to ddlCatalogNo.Items.Count after each LoadSubNode call moves it past whatever the recursion added. This is less intrusive than changing LoadSubNode to return a new index. The later lookup at i - 1 then refers to the true last item, as the final "|-" to "|_" replacement, which indexes by Items.Count - 1, already does. I still need to check how LoadSubNode itself indexes, to confirm it appends rather than writing at the index it is given.

Tests should cover several cases. Tracking data containing ', &, < and > should produce XML that parses. A dataset with one table should produce no records and no exception. A catalog with two siblings where the first has children should list the parent, its children, then the second sibling, each with the right Value.